Reopening the options screen, or re-applying the defaults, changes the saved BGM/SE volume even though the player never touched it. A stored level such as 75 should stay 75 however often it is applied. The slider ends should still give 0 and 100.

Right now convertVolumeValue treats its argument as the knob's local X position, from -189 to 189. It maps that linearly onto 0–100, with the centre at 50. OptionSlider.SetDefault probably passes a level that is already stored back through this function. In that case 75 is read as a pixel offset and comes out near 70. The next two calls shift it to 69 and then 68, so the saved volume drifts instead of staying put. The cause is that one function is asked to handle two units.

I'm making the function take a value that is already a volume. It passes that value through clamped to 0–100, which makes the conversion idempotent. Values below 0 become 0 and values above 100 become 100. The drag path in OnTrg then has to produce a volume itself before calling this function, and I still need to check that.

The test should pin down four things. The far left and far right hits give 0 and 100. A hit further right gives a higher level. Running SetDefault repeatedly on a stored 75 keeps it at 75. The knob position scales in proportion to the level, so 50 sits at 50/75 of 75's position.